Our code uses `DynamicQualifier.ComparisonType.Equals` and `NotEquals` when building fetch qualifiers. The comparison type enumeration in the qualifier library now names these members `Equal` and `NotEqual`. Callers such as the care-plan goal history lookup need to use the new names so the solution compiles again with unchanged query behaviour.

The goal history lookup builds a `DynamicQualifier` that matches `PatientCP_GoalHistory` rows on `GroupingUid` equal to `healthGoalGroupingUid`, using `ComparisonType.Equals`. With the enumeration members renamed to `Equal` and `NotEqual`, that reference no longer resolves. The same pattern appears across the business objects, the eRx job code and the client find controls. I want to keep every call site as it is and change only the enum member name, not swap in a different comparison or a new helper. The queries should mean exactly what they meant before, including the ones that compare against null, `Guid.Empty`, or the literal 1.

The rename has to reach every caller in the same change, or the build breaks. That covers `NotEquals` in the visit restriction loop as well. Conditions like `LessThanOrEqual` already use the new form and stay untouched. I'll search the whole solution for leftover `ComparisonType.Equals` and `NotEquals` references. The build itself is the main check. Beyond that, a test should confirm that the goal history fetch still returns only the rows for the given grouping uid.